Each test class that needs the tutorial skipped writes its own prefs.json into a fresh data folder, through near-identical private helpers or inline file writes. The shared test helper should produce a data folder with given saved settings, and optionally store balances, so the tests stop repeating that setup.

Right now Play.DataFolder creates a temp "play-" directory and writes store.json only when storeJson is given. PlayJobs has a Data helper that defaults prefs to {"tutorial":1}. ServiceTests and ResultTests each have an identical TutorialSeen helper, and StartTests writes prefs.json inline. All of them call DataFolder and then write prefs.json next to the result. I want DataFolder to take prefsJson as its first parameter and write it the same null-guarded way. I also want a shared constant holding the tutorial-seen JSON, so callers pass it explicitly and DataFolder itself keeps no default prefs.

Putting prefsJson first changes the meaning of any positional single-argument call, which used to be storeJson. So every existing caller needs a look and must become DataFolder(prefs, store). The call in ServiceTests that only wants a scratch directory for graph.json stays argument-free and writes nothing. Then the local helpers and their now-unused System.IO usings go. The existing tests, run unchanged in behaviour, pin this down.